Agreements (договоры) pulled in from Lotus can't be listed or exported at the moment. Fetching every agreement and producing the default export order both throw NotImplementedException. Users need the full list, not filtered by user, with every Lotus field included. The export also needs a predictable order: grouped by branch (ДЗО), and within each branch the most recently signed agreements first.

Both helpers are stubs today. GetAgreementItems throws, and so does DefaultSort. Agreements are now saved by DocumentId into a CRS_agreement table that the Wellsite context exposes, so I read them through CrsDataHelper.CreateWellsiteContext and map each row to the API's AgreementItem. The mappings are DocumentId to DocId, BaseDocumentId to BaseDocId, Contragent to contractorName, Code_KT020 to serviceCode, SignDate to signatureDate, and BeginDate/EndDate to startDate/finalDate. uidBranch is a nullable Guid and the API field is a string, so I convert it with ?.ToString() to keep null as null. That conversion is why I call AsEnumerable before Select: the projection runs in memory and the LINQ provider never has to translate it.

DefaultSort orders by branchName ascending, then signatureDate descending. signatureDate is nullable, and under LINQ's default comparer nulls sort as lowest, so unsigned agreements fall to the end of each branch. A null branchName sorts to the front. The unused usings go away and System.Linq comes in. A test should check the field mapping, including a missing uidBranch, and the sort order with a null date inside a branch.